The SCPI command editor form has two misleading names. The field that holds the background Send All task is just called `t`, so readers cannot tell what it is for when it shows up in the toolbar-state logic. The row-indicator handler for the SCPI commands grid is named as if it belonged to an environment-variables grid. This form has no such grid, which makes the designer wiring confusing. Both names should describe what they actually refer to. The form's behaviour must not change, because this is a readability cleanup only.

Today the form stores the task started by `barbSendAll_ItemClick` in a private field named `t`. That field is read in the toolbar enable logic: `barbSend` is enabled only when the form is connected, running is allowed, and either `t` is null or `t.IsCompleted`. `barbRead` and `barbSendAll` then copy that state. A one-letter field name hides the fact that this is what stops a second Send All, or a single Send or Read, from starting while the worker is still sending commands with 100 ms pauses. The grid's `CustomDrawRowIndicator` is wired to `gridViewEnvironmentVariables_CustomDrawRowIndicator`, but the view is `gridViewScpiCmds`. That handler name doesn't match anything in this editor.

I'm renaming `t` to `sendAllTask` and the handler to `gridViewScpiCmds_CustomDrawRowIndicator`. That fits the existing `gridViewScpiCmds_SelectionChanged` naming on the same view. I considered a more general name for the task field, since the enable logic treats it as "a send is in progress". But only Send All ever assigns it, so naming it after that is the honest choice. I'm also not restructuring the task handling, for example by awaiting it or adding cancellation. That would change behaviour, and this work is meant to be naming only.

Every reference has to move together. For the field, that means the declaration, the assignment in `barbSendAll_ItemClick`, and both checks in the enable expression. The XML doc comment on `barbSendAll_ItemClick` also mentions "kept in t", so it should name the new field, or it will point at something that no longer exists. For the handler, both the method definition and the `+=` subscription in the component initialization need updating. No designer file or partial class can still reference the old handler name, since the class is not declared partial. Both private members may be used elsewhere in the file too, so I still need to search the project for the old names. The compiler will flag any missed reference.

No logic changes. The row indicator still shows 1-based numbers and still leaves negative handles alone. The enable conditions are the same expressions with a new identifier. A test only needs to confirm that the form builds, and that the row indicator still draws numbers. It should also check that Send, Read and Send All stay disabled while a Send All run is in progress and are enabled again after it finishes.